Under Mono, the email filter dialog opened by the filter button seems to remember its last answer. After it has once been confirmed with OK, closing it later with Cancel or the window's close box still applies the filters as though OK had been pressed. Cancel and close should discard the dialog's choices.

The save-options path already clears objSaveOptions.DialogResult to None before calling ShowDialog. The comment there explains why: Mono keeps a dialog's result from its last showing until a new one is set. Cancel or the close box may not set a new one, so the old OK comes back. filterButton_Click calls objEmailFilters.ShowDialog() and compares the result with OK without that reset, so it has the same bug. I'll reset objEmailFilters.DialogResult to None right before showing it, the same way as for save options, and widen the existing comment so it covers both dialogs.

I could instead fix this inside the filter dialog's own Cancel and close handlers, but that spreads the fix across files. Resetting at the call site fixes every way the dialog can be closed. Other dialogs reused with ShowDialog elsewhere probably need the same look. A test should open the filter dialog, accept with OK, reopen it, cancel or close it, and check that the filter code after the OK check does not run.